The rdsTextBox control has renamed its enum members: Farsi is now Persian, and the old input types have been merged. Our designer files still use the old names, so the forms no longer build against the updated control. They need to compile again with the same filtering behaviour.

The filter box here sets Language to rdsTextBox.Languages.Farsi and TextType to InputType.FarsiAlphaNumeric. The updated control uses Languages.Persian, so the old names break compilation of the designer-generated InitializeComponent. Across the other forms the mapping looks consistent. Farsi becomes Persian everywhere. Text and AnyChar become All, and Decimal becomes Numeric. FarsiAlphaNumeric has no same-named successor, so I pick InputType.Persian for this box. It is the closest match for a filter meant to take Persian input. I still need to check that Persian actually allows digits, as FarsiAlphaNumeric did; if it doesn't, users could no longer filter by numeric codes.

I am editing the designer code directly instead of reopening each form in the designer. That keeps the other generated properties untouched: Location, Size, TabIndex, ValidChar and the TextChanged hookup. I still need to search the rest of the solution, including resx files and non-designer code, for leftover Farsi or FarsiAlphaNumeric references. A useful test is to type Persian letters and digits into txtFilter and check that they are accepted and that the filter still fires.